Swiping in the details header to the next or previous instance updates the header, but the selected tab in the main area keeps showing content for the old instance. After a swipe, the open tab should refresh to show the instance that was swiped to, so the screen stays consistent.

When a swipe lands, the delayed callback (650 ms) builds a fresh DetailsFragment. If there is no expandedPositionFragment, it removes the one in headerFragment and puts in a new one; otherwise it replaces expandedPositionFragment. The owner of the header probably hooks a changePage delegate on the fragment it creates, so that it can redraw the selected tab. Each new DetailsFragment starts without that hook, so after the first swipe nobody is told. The tab stays stale, and later swipes lose the link entirely.

I'll copy changePage onto the new DetailsFragment in both branches, so the subscription survives each swap. Then, once the transaction is committed, I'll call changePage if it is set. A null check covers a header created with no listener. The listener on the other side probably begins its own transaction and calls ShowTab for ActionBar.SelectedNavigationIndex. A test should swipe and then check that the fragment in frameMain is a new instance, not the same one as before.